The comment above the Game Over panel's respawn button claims that KillGUI turns the UI cameras off and that this is why the button is a GUITexture. That justification is no longer something we want to assert here. The comment should simply describe the button and where it sits, so readers are not misled.

In this scene setup, the "Die Panel" gets a "Game Over" label and a "Respawn" child. That child sits at screen-fraction position 0.5, 0.25 and carries a GUITexture. The comment above it explains the GUITexture by saying KillGUI switches the UI cameras off. That is a claim about another component's behaviour. If it is stale, or simply not something this scene code should vouch for, it sends readers chasing the wrong reason. Whether KillGUI really disables the cameras still needs a look, but this file does not have to depend on it.

I'll keep the parts of the comment that this code itself shows: the button is a GUITexture at the bottom middle of the screen, and a GUITexture's position is in screen fractions. I'm only rewording the comment. The position, the component and the parenting stay exactly as they are, so there is no behaviour to test.